The database browser breaks in several edge cases. A settings file without a `DbPath` entry crashes startup. A folder whose name contains a tab or other control character is saved as invalid JSON. Loading a missing base folder leaves the Load button disabled with no message. A table that cannot be opened leaves the previous handle dangling. Save can write even when no key is selected. Moving between tree nodes before any search can fail. I want each of these to fail cleanly, show a status message where useful, and stay recoverable, with tests that lock this in.

Today `MainViewModel` reads `_configuration["DbPath"].ToString()` whenever a configuration object exists. A configuration built from an empty source returns null for that key, so startup throws instead of showing "No database selected". `App` writes settings by hand: it doubles backslashes, escapes quotes and concatenates the JSON. A tab or newline therefore goes into the file raw, and the file no longer parses. The fix is a null-conditional on the read and `JsonConvert.ToString` for both key and value on the write. This is better than extending the hand-written replace chain, because that chain would still miss other control characters. J1 should check both the null configuration and an empty one. J2 should pick a folder name containing a tab and assert that the file holds `\t`. It should also read the value back with `ConfigurationBuilder().AddJsonFile`, the same loader the app uses, instead of `JObject`, so the round trip is checked by the real reader.

The Load command disables the button and then awaits `LoadTables`. If the base folder does not exist, the exception escapes and the button stays disabled with nothing shown. I'll catch it in the command, clear `IsBusy`, re-enable Load and put the message into the status line. The test loads a non-existent subfolder, expects a status starting with "❌ Could not find", and expects Load to be enabled again. That check depends on the exception text, which probably comes from the directory enumeration, so it is worth a look.

Selecting a table deselects `_lastOpen` and then activates the target. If `Activate` throws, for example because another process holds the RocksDb lock, `_lastOpen` still points at the disposed table. A later Save would then write through it. Setting `_lastOpen` to null before activating means a failed open leaves no handle at all. The iterators should also be disposed after listing keys, so they do not pin the database. In the test, I'll open the previous table with `RocksDb.Open` inside a using block and expect a `RocksDbException` on selection. After the lock is released, Save should report "❌ No key selected", and reselecting the other table should list its keys again.

That message needs a guard at the top of `Save`: with no open table or no selected key, it reports and returns before the JSON check. A second scenario covers the real window. With `MainWindow` shown and `txtFindText` set to "k", the selected key is probably cleared through the view bindings. The test asserts that Save refuses and the stored value stays `{"n": 2}`.

`UpdateStatus` starts a two-second reset that blanks the status whatever is displayed by then. A message posted in between gets wiped early, and the write happens off the UI thread. I'll remember the shown text and clear it on the UI thread only if it is still current. The existing `Until(() => vm.lblStatusText == "")` step should still pass.

For search, `_searchResults` starts as null. Selecting a tree node before any Find can touch it while computing `IsBtnNextEnabled`, so I'll initialise it to an empty collection. The test selects the first root node and asserts Next is disabled. I'll also pin what happens with the malformed pattern "[": it must not throw, and the summary should read "2 match(es) found". How an invalid regex is handled needs a look in the Find code to confirm that count.